The shared AttractUserInput instance is reached through several different accessor names: roa, aiDbAccess and CommonLib. Callers should all reach it through one clear, consistent name, so the code reads plainly and future callers know which accessor to use.

In the present box code, CreatePresentObject and CreateReceiveObject get their prefabs (table ids 216 and 217) through AttractInput.AttractUserInput.roa. Elsewhere the same kind of call goes through aiDbAccess or CommonLib. Every one of these calls, such as CreateObjectFromTableNoParent, SettingRodinFont, GetUIBundle and CreateFadeOut, appears to target the same shared object. The trouble is the unclear, inconsistent naming, not any behaviour. I'm folding them into one accessor named Singleton, which says what the member is. I'm not adding wrappers beside the old names, because that would keep the confusion alive.

This file only needs its two call sites switched over. The rest of the parenting and scale logic stays the same. The rename has to reach every caller in the project at once, including null-wait loops like the two in the Gacha code. Leftover uses of roa, aiDbAccess or CommonLib still need a search. A compile across the project is the main check, along with a quick look that the present and receive list items still appear.